The move-out account code that renders the move-out instructions is hard to read and easy to misread. Local names do not match what they hold. The instructions group area is called "MoveInfoOut". A list of service-option keys is named as if it held account-service keys. A string is given an odd prefix. One ref parameter breaks the parameter naming convention. The "staying in area" answer is compared against a bare 1. I want the names to say what they mean and the yes/no link state to be expressed by name, matching the sibling move-out files, with no change in behaviour.

Today the move-out instructions code clears and refills the instructions group area in several places: the provided branch, the optional branch, RenderProvidedInstructions and RenderOptionalInstructions. Each time it looks the area up with FindControl(m_MOVEOUTINSTRUCTIONSGroupArea) into a local called gaMoveInfoOutInstructions. The title area gets the same treatment as gaMoveInfoOutInstructionsTitle. The "Info" in those names matches nothing: the control constant is plainly move-out instructions. I will rename them to gaMoveOutInstructions and gaMoveOutInstructionsTitle so the local reads like the constant it comes from.

Both render methods keep a de-duplication list called AccountServiceKeyList. They never store account-service keys in it. Every Contains and Add uses iAccountService.ServiceOptions.ServiceOptionsKey. A reader could easily assume the loop skips repeated account services when it really skips repeated service options. Renaming it to ServiceOptionsKeyList makes that plain. I am only renaming here. In RenderProvidedInstructions the key is added after the availability check, while in RenderOptionalInstructions it is added inside it. I am leaving both placements as they are, because this is a readability pass and moving them would change which services get rendered.

The help-link template builder uses olTextTemplateText for a plain string that grows "{0} {1} ..." placeholders. The prefix "ol" is unclear and fits none of the prefixes used around it, so sTextTemplateText follows the s-for-string convention. RenderServiceOptionsMoveOutNotes takes ref bool bColorGroupAreaFlag, while its sibling parameter is p_bTitleInstructionsFlag. I will rename it to p_bColorGroupAreaFlag and update its one assignment. Callers pass the flag by position with ref, so no call site needs to change. The caller's own local bColorGroupAreaFlag keeps its name, since it is not a parameter there.

The more meaningful part is the comparison arrSelectedValuesStatus[...StayingInArea] == 1. It appears twice, once when instructions exist but no title was rendered and once in the data-not-found path. It decides whether the blank view MoveOutAccountBlank.ascx is swapped in. The 1 is really "the yes link was clicked". The applet that stores that state through KeepSelectedValuesStatus is also moving from literal 1 and 0 to m_YesLinkClicked and m_NoLinkClicked. The reader and the writer of this array have to agree on the value, so here I will compare against m_YesLinkClicked and not leave a literal that could drift from the writer. Before relying on this I need to check that m_YesLinkClicked is visible from this class and really equals 1. If it were anything else, the swap to the blank view would quietly stop happening.

The sibling files are getting the same treatment: misspelled monikers and p_-prefixed locals that are not parameters. So this change belongs to a broader naming cleanup, not a one-off. Every rename here is local or parameter scoped. Each same-named local sits in its own block inside the if/else branches, so nothing collides. I also need to make sure no reflection or string lookup depends on these local names, which seems unlikely.

Since nothing is meant to change at runtime, a test should pin down current behaviour. With staying-in-area set to yes and either no instructions data or no title rendered, the blank account view is still swapped into the UCC slot at MoveOutInstructionsSectionOrder + 5. With it set to no, that swap does not happen. Provided and optional instructions should still render once per service option. The help template text should still come out as "{0} {1} ..." with one placeholder per help line.